Deduplicating domain definition values with the comparer gives wrong results. Two values whose dimension items carry the same label should count as one, yet they can hash differently and both survive a Distinct. The comparer's hashing needs to agree with its equality.

Right now GetHashCode in the domain value comparer XORs the hash of ddv.Dimension with the hash of ddv.DimensionItem. The comment beside it already says that two values with equal labels but different items may hash differently. Equals compares only DimensionItem.Label, so the two methods disagree. LINQ's Distinct and hash-based sets bucket by hash first, which means two label-equal values built from separate Dimension and DimensionItem instances never get compared and both stay in the result. Patching Equals to also look at Dimension would change what "the same value" means everywhere, which is not wanted. The smaller fix is to hash exactly what Equals looks at, the label's hash code alone.

There are edge cases. The existing early return of 0 stays. A null DimensionItem or a null Label hashes to 0, which still agrees with equality. A test should build two values, each with its own Dimension and DimensionItem, give both the label "Cash", and assert that Distinct with the comparer yields a single element.